In `readbuyid`, the variable names are misleading. The method returns a buy id, but its result variable is called `pid`, as if it were copied from the pid reader. The method should read plainly as handling a buy id, and its behaviour should stay exactly the same.

`readbuyid` starts with a default value of `YOUR_BUY_ID` held in a local named `pid`. It then reads `config2.txt` from the folder containing the executing assembly into a local named `buyid`. If that text is not empty, it replaces the default. If anything throws, it tries to write the exception message to a fixed path and carries on. It returns `pid`. So the name `pid` holds the buy id, while `buyid` holds raw file text. That is backwards, and it probably comes from copying the pid reader in the same class.

I'll rename the return value to `buyid` and the file contents to `buyidstr`, and leave the logic alone. That includes the empty-string check, the path built by `Replace`, and the catch block. It's a local rename only, so no callers or other files need changes. A test should confirm three behaviours are unchanged: the default is returned when the file is missing or empty, and the file's contents are returned verbatim otherwise.